Processing functions describe their properties with a confusing vocabulary. The show-all setting is given as None, Default, Show or Hide depending on who wrote the function, so it is unclear what a property will actually do. Properties are filed under Filter, General, Advanced, RequiredParameter or Access with no consistent rule. The ROI-exterior option name also does not say plainly that pixels outside the ROI keep their values. I want one clear set of names: show always or show never, a single category for ordinary function parameters, and a clear name for keeping exterior values. Every function, including the kernel-size filter, should use them.

In this filter the constructor registers metadata for Count, KernelSize, KernelSizeX and KernelSizeY with ShowAllMode.None. Right after that it replaces the show-all mode for the per-axis sizes with LinkTargetImageDimension, and the comment says the combined KernelSize links to its source. KernelSize3rd goes through MetadataAdd3rd with a flag instead of a ShowAllMode. All five properties carry FunctionPropertyCategories.Filter. In the execution paths, the temporary result is copied to the output by a CopyImageFlat whose RoiExterior is RoiExterior.KeepOriginal. The ROI is widened along UsedImageDimension by border3rd only when this.RoiExterior equals that same value.

The problem is naming, not behaviour. Across the processing functions the show-all modes None, Default and Show all mean the property is shown, and Hide means it is not. The categories have grown into a spread of labels that split ordinary parameters for no clear reason. I am moving every function to ShowAlways and ShowNever, to a single Parameter category, and to KeepValues for the exterior option. Here that means None becomes ShowAlways, Filter becomes Parameter, and KeepOriginal becomes KeepValues in all three places it appears. The comment that says the later assignments "replace the ShowAllMode.None given at registration" has to name the new value, or it will point at something that no longer exists.

I could keep the old enum members as obsolete aliases next to the new ones. That would leave two spellings for the same meaning, and the inconsistency is exactly what I am trying to remove. So I will rename outright. That means every function has to move in the same change, and the other processing functions get the same mapping. I still need to look at where the enums are declared and at anything outside the processing functions that switches on them, such as UI code or serialized settings. If enum values or category names are persisted by name, old saved data would need a migration or a lookup that accepts the old names.

The edge cases are about meaning, not syntax. Mapping None to ShowAlways has to truly keep the old behaviour. For KernelSizeX, KernelSizeY and KernelSize the registration value is overwritten right away, so only Count really depends on it. I should confirm that None behaved as "show" wherever ShowAllMode is read. The third-axis widening has to trigger under exactly the same exterior option as before, and the two copy-back steps must still keep the output's pixels outside the ROI. Otherwise the border handling changes without anyone noticing. The comment about widening "only when the exterior keeps original pixels" still reads correctly.

Collapsing categories has a visible effect. Every property of this filter moves into one group, and property grids or category filters that grouped by the old labels will now show them together. That is intended. I should check whether any code filters properties by a specific removed category, such as Advanced or Access, since such code would stop compiling or would silently match nothing.

A test should check that Count, KernelSize, KernelSizeX, KernelSizeY and KernelSize3rd all report the Parameter category, and that Count's metadata shows always. It should also check that KernelSizeX and KernelSizeY still end up linked to the target image dimension. For execution, a run with a ROI and the keep-values exterior should leave the output unchanged outside the ROI. With a third dimension in use, the ROI should still be widened by border3rd along that axis, and results should match the behaviour from before the rename.